If the app changes focus in the middle of an arcade level, the player's current energy and progress are not kept. After a fresh start the level comes back with the values from the last pause instead. A phone interruption should not cost the player the progress made since then.

In Arcade's focus handler, the code runs SaveGame whenever Game.control.level is above 0. The comment there says the handler exists to save temporary game data. Yet values that change after the last pause, such as the Energy and Progress sliders, do not survive a restart. Probably SaveGame only writes whatever game data was last captured, and that capture happens on pause, not here. SetGameData is probably the routine that reads the live energy and progress into the game data and then persists them. I want to switch the focus path to it rather than add a second capture step beside SaveGame. I still need to check that SetGameData actually saves to storage and does not only fill memory.

The test goes in the existing stage flow. It resumes the game, sets Energy to 42 and Progress to 5 directly on the sliders, triggers focus, restarts, and reopens the arcade with ToArcade(31, 1). It then asserts that both sliders read (42, 5). This pins down the exact case: values changed after the last pause must be saved on focus. After that it checks that leaving through Escape and GoToMainMenu still reaches the Main Menu with a time scale of 1.